The kit and hot-reserve enums are used under several different names across the view models. The same kit appears as MainKit/ReserveKit, First/Second or Kit1/Kit2. The same controller side appears as MainController, Main or Master, and as ReserveController, Reserve or Hot. This makes the code hard to read and easy to get wrong: a reviewer cannot tell at a glance whether two branches target the same controller. Each enum should expose one name per value, and every caller should use it. Behaviour must stay the same: selecting the reserve controller still means the second kit and the reserve side.

In this page view model, every place that turns "is the selected controller the reserve one" into an enum value writes the names differently. The update-system-settings path, the file-cache path, the two output-settings paths and the connection check all pick KitNumber.ReserveKit or KitNumber.MainKit. So does the branch that picks a kit only for a controller with LAN interfaces. The network-config commands, the write-config handler and the bootloader-update audit block pass KP_HotReserveType.ReserveController or MainController. The other view models do the same job with other spellings: KitNumber.First/Second in the utils class, Kit1/Kit2 in the data viewer, and Main, Master or Hot for the controller side. No single name is agreed on.

I am settling on FirstDevice and SecondDevice for KitNumber, and MainController and Reserve for KP_HotReserveType. MainController and Reserve are already the spellings some callers use, so only the other spellings change. Aliasing everything to one of the old kit names would keep the "main/reserve" wording on KitNumber, which blurs it with KP_HotReserveType. The device wording keeps the two enums apart: one counts a physical kit, the other names the hot-reserve role. The duplicate member names should then be removed from the enum definitions so the mixing cannot come back. Every reference has to move in the same step, or the build breaks.

I want the mapping to stay exactly as it is. Reserve selected means SecondDevice and Reserve; otherwise it means FirstDevice and MainController. The defaults should stay too. In the LAN branch the kit starts as the first device and switches only for a controller with LAN interfaces that is the selected reserve. In the connection check, a null Main view model or a false value means the first device. In SelectedKit, a null controller or no registered list view model falls back to the first device. I am only renaming here, not touching any of this logic.

The one place that needs care is the data viewer. It compares the kit against Kit1 and passes Main, or else Hot, as the controller side. After the rename it compares against FirstDevice and passes MainController, or else Reserve. That matches only if Hot and Reserve meant the same value, and Main and MainController likewise. I need to check the enum definition before deleting the old members, and confirm their underlying values. If Hot was a separate value, the parameter reader's behaviour changes and that should be a deliberate choice. The same check applies to Master in the IU input view model.

Other places have to follow. The enum definitions themselves change. The utils class changes, including the code that chooses the hot-standby side around its calls to CheckForMainControllerInHotStandbyFor. The controller input/output view models change, and probably anything else in the solution that still uses an old spelling. The compiler will catch those, which is a good reason to remove the aliases rather than mark them obsolete. Any serialization or persisted settings that store these enums by name would also need a look. Values stored as integers are unaffected, but names written to disk would no longer parse.

A test should fix the mapping from the reserve-selection flag to the enums. A reserve controller gives SecondDevice and Reserve, a main controller gives FirstDevice and MainController. SelectedKit with a null controller, and with no list view model registered, should give FirstDevice. A check on the enum values would also help: the renamed members should keep their previous numeric values, so that the parameter reader, preparer and command manager get the same inputs as before.